The EUP subscriber manager fails to build against the current logging library. It refers to the logical unit as WeRLogicalUnit.EUP, but the library's enum spells that member Eup. The subscriber's logger should compile and tag its lines with the EUP logical unit.

Today EupSubscriberManager creates its static _logger with typeof of the generic class and WeRLogicalUnit.EUP. The WeRLogicalUnit enum in WeR.Infrastructure.Logging.Entites has no EUP member. It has Eup, and a separate EventUploader. Enum member names are case-sensitive in C#, so the reference does not resolve. The fix is to point at Eup, which matches the intent of the old name. EventUploader would also fit this namespace, but choosing it would silently change how these log lines are grouped. Changing the enum to add an uppercase alias would only add another near-duplicate to a list that already has several.

Other consumers in this namespace probably use the uppercase spelling too, so I still need to search the project for WeRLogicalUnit.EUP and fix each one the same way. No behaviour changes beyond the unit label. A build is the main check. A test could also assert that the logger is constructed with WeRLogicalUnit.Eup.